In the smoke-test controller's event loop, the branch that handles counter changes binds the event to the terse pattern variable `cc2`. That name says nothing about what it holds, which makes the branch harder to read next to its neighbours. Give it a descriptive name, with behaviour left exactly as it is.

The event dispatch in VisualSmokeController checks each event's type with a chain of `is` patterns. When a CounterChangedEvent matches, it is bound to `cc2`. The branch then looks at its Reason: for SpiritChangeReason.Converged it records Time.time in convergedAt, keyed by TargetId.Value, and for SpentByAwakening it records it in spentAt. The name `cc2` is cryptic. Its suffix hints at a clash with some other `cc`, but it is unclear whether one exists in this scope. I'm renaming it to `counterChanged` to match the event type.

This is a pure rename, so the Reason comparisons and the dictionary writes stay the same. Pattern variables in sibling else-if branches share a scope, so I still need to check that no other branch in the same method already declares `counterChanged`. A compile check is enough here. The existing smoke-test behaviour, where timestamps are recorded for converged and spent events, should not change.